A solution cannot load its building configuration or apply a user's access rights. Both SilverSolution.ReloadBuildingConfiguration and LoadAccessControllerSettings only throw NotImplementedException, so a solution has no building and a signed-in user's session carries no roles. The building should be read from the building XML that sits beside the solution's XML, with an empty building when that file is missing. The roles the access controller reports for the session's user should become role claims on the session. Without this, authorization checks and building-dependent features cannot work.

Right now both methods on SilverSolution throw. The application loader is also changing so that it builds each solution and then calls ReloadBuildingConfiguration. Translations are loaded from a file beside the solution's XML too, so I want one helper that turns the solution file name into a sibling path. SolutionFilePath takes the base name of ConfigurationManager.Settings.SolutionFileName and appends a suffix. It puts the result under Configuration.ApplicationDirectory in the "Xml" folder. MySolution.xml gives MySolution.Building.xml or MySolution.Translations.xml.

For the building I keep the loaded XmlDocument in BuildingFile and deserialize BuildingConfiguration from it with XmlSerializer through an XmlNodeReader. I don't parse the file twice. When the file doesn't exist I load "<Building />", so the solution still gets an empty configuration and never null. That assumes BuildingConfiguration serializes with root element Building, and I should check that. A malformed file will still throw, and that seems right for a bad file.

For access rights I read the facade's UserSession and ask GetUserRoles for its CurrentUser. Each role becomes a Claim of type ClaimTypes.Role, with the "Code" property as its value and "ROLEGROUP" as the value type. Carrying the group in the value type is a little unusual. Adding a separate claim type would mean callers have to look in two places, though. I replace UserClaims outright rather than appending, so calling it again won't leave duplicates. I still need to confirm that GetUserRoles returns entities with those properties. Tests should cover three things: a missing building file gives an empty configuration, a present file deserializes, and roles map to claims with the right value and value type.